The setters on the Ebx SDK property wrappers cast `value` to the type the property already declares, for example `(PointerRef)value` and `(byte)value`. The casts do nothing, add noise and trigger redundant-cast warnings. The setters should assign `value` directly, and behaviour must stay exactly the same.

In this struct, `Texture` is declared as `PointerRef` and `FieldFlagChanged0` as `byte`, and each setter casts `value` to that same type before storing it in `_Texture` or `_FieldFlagChanged0`. Inside a setter, `value` already has the property's type, so the cast is an identity conversion. It produces no IL change and no runtime effect. It only adds clutter and draws redundant-cast diagnostics. The same pattern appears across many Ebx types: ints, uints, bools, enums, `Vec3`, `LinearTransform` and generic `List<Vec>`. In one `Equals`, `(int)` casts are also wrapped around byte comparisons. I'm removing these casts everywhere rather than suppressing the warning, so the surface stays clean.

I'm leaving the attributes, field indices and offsets untouched, because they drive serialization and must not move. Since nothing changes semantically, the codebase only needs to keep compiling. A round-trip test that reads and writes an asset with these structs should produce identical bytes.